Several catch blocks in UdpReceiver name their caught exception `ackEx`, even though none of them deal with acks. The host-resolve continuation, the connection-timeout handler, the link check and the reconnect notification all use this name. Anyone reading the code is led to think these handlers relate to acknowledgement processing. Give these handlers a neutral, conventional exception name so they read correctly. Behaviour and log output must stay exactly the same.

Four unrelated catch-all handlers in UdpReceiver bind the exception as `ackEx`. One wraps the host-resolve continuation that calls OpenSocket and then EndAttempt with "resolve" on failure. The others wrap the connection-timeout path that ends in FireEnded, the link-degraded check, and the OnReconnectAttempt invocation. Each one logs a `crash_unhandled` line with a source tag via LogErrorFields.Fields. The name is unclear here and probably got copied from an ack-handling block elsewhere. It implies a relationship that doesn't exist. I'm renaming the variable to `ex` in all four blocks.

This is purely a local rename. The variable's scope is the catch block, so only the catch clause and the single Fields call in each block need to change. The log message text and its source tags (host_resolve, connection_timeout, link_check, reconnect_notify) stay identical, so anything parsing these logs is unaffected. The EndAttempt call in the resolve handler also stays as it is. I need to check that `ex` doesn't shadow an outer variable in any of these methods. In C#, reusing a name that is already in scope in an enclosing block is a compile error, so the build will catch any clash. If there is a genuine ack handler that uses `ackEx`, I'm leaving it alone, because there the name is accurate.

No behavioural test is needed. The existing tests that exercise these failure paths should still pass with unchanged log content, and a clean compile confirms the rename is complete.